Saved object colours share their save key with anything else stored under the object's plain name. Another value saved for that object can be taken for a colour, or can overwrite one. Each object's colour needs its own save slot so that colours and other per-object data stay separate.

Right now the colour writer stores "r,g,b,a" under objName itself. HasColor treats any non-empty string at that key as a colour, and GetColor splits whatever it finds there on commas. Other per-object data is probably keyed on the bare name as well; the state lookup by child name in the buttons bar is one to check. Anything else written there would make HasColor return true and hand GetColor a string that is not a colour. A colour write could also clobber that other value. Giving colours their own suffix, objName + "Color", keeps them apart. Other per-object entries such as the character animation keys already use name + suffix. I prefer this to renaming the other keys, because it touches only this class.

All three places must use the same key, or writes and reads drift apart. Colours saved under the old bare key will no longer be found and will read as white. I accept that, but other code that reads or deletes colour keys directly still needs a look. A test should save a colour and read it back exactly, and confirm that a plain string stored under the object's name leaves HasColor false.